In the calendar/reservation view there are three problems. Remark text containing characters like & or < breaks the generated remark XML. Checking a reservation in or out crashes when the in-memory list was never created. Changing a cleaning assignment in standalone mode silently does nothing. I want remarks to render whatever text the user typed, check-in and check-out to work without that list, and standalone cleaning changes to be saved.

The remark builder wraps each line of user text in Remark and RemarkLine elements and appends it raw. Any ampersand or less-than sign in a remark therefore yields malformed XML. Escaping each line with System.Security.SecurityElement.Escape is the smallest fix that keeps the existing string-building approach. Switching to an XML writer would mean reworking the whole Day block. The two action handlers call _InMemoryList.Fill unconditionally before LoadCal. When that list was never initialised, which is probably a valid mode, this throws and LoadCal never runs. I'll guard both Fill calls with a null check and still reload the calendar either way.

In the cleaning-line branch, the standalone path only constructs a new CSchedCleaningLines and throws it away, so the change is never persisted. It should call scl.InsUpd(_mdb) and set Q from whether the result is positive, like the non-standalone path presumably feeds Q. Tests should cover a remark containing & and < producing parseable output. They should also cover check-out with a null in-memory list not throwing, and a standalone cleaning reassignment persisting with Q true.